When the analytical model is built from the test building, the window becomes no vertical vent in the stored Ixnotec model: CreateVentsV does nothing. The evacuation-parameters report also shows zero levels and a zero total area. Vents should come through with their points taken into the rooms' loops, as the doors' passes do. The model's shapes should be made on the view's phase and stay hidden in the building's view. Activation should wait until the Ixnotec model has initialized.

Today CreateVentsV in the flat-text model is an empty method, so the window never reaches VentsV, and the stored model holds compartments, the door's pass and the stairs but no vent. The creation handler also sets no creation phase on the parameters, so it is unclear which phase the DirectShapes get. It calls model.Activate before IxnotecModel.Initialize, so a failed initialize still leaves an activated view. I'll have CreateVentsV call InitializeVents. Then each room whose first contour point sits within 0.01 in Z of the vent's first point takes the vent into its loops through extendLoops, the way DefineTopology does for doors. I'll pass the view's VIEW_PHASE as CreationPhaseId and move Activate after a successful Initialize. The Z match uses only the first point of each contour, and rooms with an empty contour are skipped.

The creation tests should now expect one pass and one VentsV item after creating, re-creating and importing. They should check that no DirectShape is visible in TestBuilding.View and that every shape's PHASE_CREATED equals TestBuilding.Phase. The flat-text test should check that the window keeps two of its points on room 1's contour after Normalize. The report test should parse a level group over both rooms and expect one level and 40 in the totals.